The update test that checks ApplyUpdate closes the running app and relaunches the new version blocks on an async shutdown call with .Wait(). That can hang or bury failures inside an AggregateException. The test should await the shutdown cleanly so failures surface directly.

Right now ApplyUpdateClosesTheRunningAppAndLaunchesTheNewVersion is a synchronous void test. It installs the app, starts Evlavel.exe and applies the update. It then asserts the old process exits within 10000 ms and that the installed version is 1.0.1. After waiting for the pipe server it calls AppClient.ShutdownWithWorkspaceState().Wait(). Blocking on a task like that inside xUnit can deadlock if the awaited code captures a synchronization context. Any exception also arrives wrapped in an AggregateException, which makes failures harder to read. Since xUnit runs async Task tests natively, the cleaner fix is to make the test async Task and await the call. That is better than swapping in GetAwaiter().GetResult(), which still blocks a thread.

This needs a using for System.Threading.Tasks. The other synchronous waits, app.WaitForExit and WaitFor, stay as they are. The test should still prove the old process exits, the version becomes 1.0.1, and the relaunched app accepts a pipe shutdown. Other tests probably use the same .Wait() pattern and deserve a look.